The code that looks up a product's upgrade code in the registry uses misleading names. The loop variable called registryProductLink actually holds a packed upgrade code. The key called registryProductGuids is really the key for one upgrade code, and its value names are packed product codes. This makes the lookup hard to read and easy to misuse. Rename these so each name says what the variable holds, with no change in behaviour.

The method opens the key at UpgradeCodeRegistryKey and walks its subkeys. Each subkey name is a packed upgrade code, and each subkey's value names are packed product codes. When a value name contains productCodeSearchString (matched case-insensitively), the method takes the last segment of the subkey's full Name and returns it unpacked through GetUnpackedGuid. The current names suggest the subkeys are product links and the values are product GUIDs. That misreads the registry layout, and it is probably why this lookup is hard to follow. I am renaming to packedUpgradeCode, upgradeCodeKey and packedProductCodes, and leaving the logic alone: the null checks, the IndexOf comparison and the split on '\\' all stay the same.

packedGuid could become packedUpgradeCode.GetUnpackedGuid(), since the subkey name and the last segment of Name are the same value. I am keeping the Name split anyway so behaviour stays identical. Other files are getting similar naming cleanups. Existing tests of this lookup should pass unchanged, and any that exist should confirm the upgrade code is still returned for a matching product code.